On the guild stage map info screen, players cannot buy an extra fight when they run low on attempts. Today the buy-times button on that screen does not give them a working purchase. Tapping it should open a confirmation that states the price ("Buy one more fight for 10 diamonds?"). Confirming should take the diamonds, show the new diamond balance, and add one fight to the remaining attempts. A bought fight should then be spent like any other, so players can keep playing a stage past the daily allowance by paying diamonds.

The end-to-end guild stage scenario founds a guild, sets the stage target, opens GuildMapInfoView, fights once, and checks the territory list. After one fight it currently reads "lbRemainTimes: 2/3". I want the same flow to buy a fight first. That means tapping the buy-times button on GuildMapInfoView, waiting for a SelectView confirmation and accepting it. So the map info screen needs a working purchase path: it must show a SelectView with the cost text, and on confirm it must charge the diamonds, refresh the diamond label and raise the remaining-fight count for that stage.

I route the prompt through the SelectView the flow already uses for setting the stage target, rather than building a new dialog. The test script can then reuse the same "wait SelectView" and "ClickConfirm" steps, and the look stays consistent. The charge should probably go through the same currency path as other diamond spends, so the label updates the normal way. One edge case needs a decision: can the remaining count go above the maximum? After the purchase and one fight, the territory list should read 3/3. That implies the count probably reaches 4 before the fight and the display does not clamp it. I still need to check how the count is stored and shown. Not having enough diamonds should also be handled, though this scenario does not cover it.

For the test, I rename it to include the purchase step. I assert that the confirmation text appears. After that text, the diamond label must read 40, which shows the charge really happened and the view refreshed. The remaining-times check becomes 3/3, which shows the bought fight was both granted and used. The battle result and the clear-reward checks stay as they are.